Some reports are handed only a DataSource table and then run, the way subreports and a few filter dialogs run them. Those reports come out with no columns. They should instead lay out every column of the table under their title. Callers also want to set up report headers without always passing a date label and an orientation.

Today the column layout in this base report happens only through the Run(view, title, …) paths, which call MyLayout. A report that gets only DataSource and then the engine's own Run() never reaches MyLayout, so it has no controls. My plan is a protected helper that a derived report's constructor calls with its title. It hooks ReportStart, so the layout happens when the engine starts however the data arrived. At that point, if DataSource is a DataTable, it calls MyLayout on table.DefaultView with no flags, no layout delegate and zero width. That reuses the existing layout logic rather than asking each report to override Run. If DataSource is not a DataTable, for example a DataView, the handler does nothing. A report that both calls the helper and goes through Run(view…), such as LicenseExpiredReport, still needs a look, to confirm what DataSource holds by then and that the layout does not happen twice.

Separately, I'm adding InitReportHeaders overloads that default the date label to null and landscape to false. A test should build PayRangesReport, set a two-column table as DataSource and call Run(). It should then find the title, both headings, the row values and the decimal "48000.50" in the page texts.